When a second GameManager, Modal, MenuManager or similar singleton wakes, for example from a reloaded scene, it destroys the existing instance's component. The static reference is left pointing at a destroyed object. The first instance should survive and stay referenced, and the newcomer should go away.

In GameManager, Modal, MenuManager, RemorkPark, SmoothFollow and RemorkConnection, Awake checks whether the static reference (GM, MDL, MM, RP, SF, RConnection) is already set. If it is, Awake calls Destroy on that stored instance and never reassigns it. The existing comments even say so. The result is that the static reference points at a destroyed component, and the new instance is never registered. Both the old and the new instance are broken. The fix is to destroy the newcomer and leave the reference alone. Reassigning the reference to the new instance would be another option, but it throws away the live state of the first one, for example fuel in GameManager.

For Modal I destroy the whole gameObject, not just the component. It is kept with DontDestroyOnLoad, so a leftover clone object would otherwise linger. The other classes destroy only the component (this). The comments need updating to match.

Tests should instantiate a copy of the GameManager and Modal objects. They should then assert that the first instance is still alive and still referenced by GM and MDL. For Modal they should also assert that no "Modal(Clone)" object remains.